frmMain is split over several partial-class files, and they do not agree on how to reach the shared database connection, the logged-in user's ID, the error-message routine or the "open a child form" routine. This file goes through a `conn` object (`conn.cn`, `conn.LogId`, `conn.ShowMessage`, `conn.PrepareForm`). Other parts use other names for the same things. As a result the form does not build as one class, and no single helper is the clear one to change. Every part of frmMain should use the same project-wide connection, login ID, error reporting and form-opening routine, and the behaviour for users should stay the same.

This part of frmMain holds `updateRespo`, `updatePatientClinic`, a function that reads a stored procedure for the current login, the routine that fills `resultList` for a `userId`, and the `bbiTimeLine` click handler. They all reach shared state through a `conn` object. Other partial files of the same class use `cnMain`, `HandleError`, `SetFormDisplay` and a bare `PrepareForm` for the same jobs. Those are now being pointed at `gConnection`, `CreateErrorEMailMessage` and `FormAlreadyOpen`, so this file has to follow. Otherwise the class still mixes names and will not compile as a whole.

The fix is a plain rename at each use site. `conn.cn` becomes `gConnection`, both for the state checks and `Open`/`Close` calls and for the connection handed to each `SqlCommand`. `conn.LogId` becomes `gLoginID` in the parameters. `conn.ShowMessage` becomes `CreateErrorEMailMessage`, with the same five arguments in the same order. `conn.PrepareForm(frmCalendar, False)` becomes `FormAlreadyOpen(frmCalendar, False)`. I could instead keep a small `conn` wrapper that forwards to the globals. That would leave two or three names for one connection across the partial files, which is what causes the confusion now. The other parts are being pointed at the globals directly, so matching them is the simpler path.

Before editing I still need to confirm that `gConnection`, `gLoginID`, `CreateErrorEMailMessage` and `FormAlreadyOpen` exist with fitting signatures. `CreateErrorEMailMessage` has to accept a form, two strings, a Boolean and a string. `FormAlreadyOpen` has to take a form and a Boolean, as `PrepareForm` did. `gLoginID` should probably have the same type `conn.LogId` had, because `AddWithValue` infers the SQL type from the value. A type change would quietly change what the stored procedures receive. The `EncodedStrings.GetString` calls that supply SQL text and parameter names stay exactly as they are; I am not touching those.

The connection handling should keep its current shape. `updatePatientClinic` opens when the state is not `Open`, and it closes only on the success path. Its catch only reports the error. The reader-based function checks for `Closed`, opens through `cmd.Connection`, and closes after the `Try` block. The `resultList` routine closes on both the success and the error path. `updateRespo` opens the connection and, in the lines around it, never closes it. Whether `gConnection` is left open there, and whether other routines cope with that, needs a look. The rename itself does not change any of this behaviour. `updatePatientClinic` still treats a Nothing result as 0 and shows its message only when the result is 1. The cursor is still reset in `updateRespo`'s catch before the message appears.

Beyond this file, any other frmMain part that still mentions `conn.`, `cnMain`, `HandleError`, `SetFormDisplay` or `PrepareForm` has to move too. The `conn` object itself can probably go once nothing refers to it, but I will search the whole project before removing it.

The first test is that the project builds. Beyond that, a test should confirm three things. Each call here that passed `conn.LogId` receives the current login ID under the same parameter name. A forced failure, such as a closed or invalid connection, goes through `CreateErrorEMailMessage` with the same title and `ex.Message`. Clicking the timeline button still prepares and shows `frmCalendar`, with the same False flag.